When a turn tile has been carried off the floor by an earlier turn and a player then steps on it, the room starts a turn with no walls to move. That turn never completes, and later triggers, such as a player rotating with the floor, stop working. Stepping on a moved tile should turn nothing and leave later triggers working. Each turn should also stop leaving stray empty objects in the scene.

Each of the three turning handlers in QuadIdentifier gathers into wallsToRotate the walls whose quads carry the matching label. It then trims the list, sorts it by name and records position and rotation slots in that order. Once a tile has moved to another face, for example the old NegativeY floor now standing on player 2's X Positive face, nothing matches and the list is empty. The handler still goes on to set up a turn. Probably the finish condition then waits on walls that don't exist, so the room is left mid-turn and blocks later triggers. The simplest fix is to return from each handler as soon as the gathered list is empty, before any turn state is touched. Guarding later, in the per-frame turning code, would still leave a half-started turn behind.

Separately, the player-matching code creates allowedPlayer1 and allowedPlayer2 as new GameObjects on every call and never removes them. They are only needed for that call. Destroy takes effect at the end of the frame, so they are still usable when read below. A test should turn the floor, trigger the moved tile from player 2, check that it stays put, and check that player 1 can still enter the rotate area afterwards.